The worker dialog code is hard to follow because some names say the wrong thing. The handler subscribed to PlayerStartedWorking is named as if it runs when the player finishes work. In the field-completion logic, the local holding the field's total number of cells has a misspelled, unclear name. Anyone reading or changing the worker flow can misjudge when things fire or what a value means. The handler and the variable should have names that describe them accurately, and behaviour must stay exactly the same.

Right now, setup subscribes OnPlayerFinishWork to the PlayerStartedWorking event. The name points to the wrong moment. The handler runs when work starts, and what it does is launch FinishWorkCoroutine, which probably waits and then completes the job. Someone reading the subscription line would expect a finish callback and would be confused. Later, the method that sets field counts first zeroes FertilizedCells and WateredCells. It then multiplies the two dimensions of field.fieldCells into muliplStepResult and gives that total to one counter, chosen by stateWhenWorkerFinish. That name is misspelled and says nothing about what the value is.

My fix is a pure rename. The handler becomes OnPlayerStartedWorking, matching the event it listens to. The local becomes cellCount, because it is the number of cells in the grid. I am keeping the coroutine name FinishWorkCoroutine. It describes what the coroutine leads to, and renaming it would widen the change with no clear gain. The handler is private, so other classes probably cannot reference it, but I still want to search the project for the old name in case it is used somewhere such as a serialized callback.

I am deliberately leaving the switch logic alone, including the ReadyToBeHarvested case that sets FertilizedCells. That is out of scope for a rename. No test needs new assertions. Existing behaviour should hold: starting work still runs the coroutine, and each finishing state still sets its counter to the full cell count.